Request-loading classes in different parts of the codebase each use their own request type for the same idea. The loader in namespace A uses YAL, a sibling loader uses OSJ, and the Pelvedor loader uses VHU. So a request built for one loader can't be handed to another, and the request-holder interface and the obsolete Request property expose a type that fits only one of them. I'd like every loader and its delegates, constructors, timeout checks and failure handling to take the shared request type from the Pelvedor namespace. Requests could then move freely between loaders and paged loaders.

Today ICL<TResult, TKey, TRaw> is typed against YAL throughout. That covers the PCL key-creation delegate, the requestFactory field and its Func constructor, the stored request and the public Request property, the YIN cache-timeout check, and the failure path. The failure path casts failedRequest to YAL, then reads ContinueWithOnFailed. The subclass SCL repeats this in XCL, YCL, firstRequest, its constructor, the KTN default key and YIN(nextRequest). The Pelvedor-side DFI does the same with VHU, and CBT/WBT do it with OSJ. The root problem is several parallel request types for one concept, so callers can't share requests across loaders.

I'll use Pelvedor.NetworkRequest everywhere and write it fully qualified inside namespace A, the same way the companion changes in CBT, SCL and IRequestHolder do. The code also hints at another route: keep YAL and convert or wrap at the edges. I reject that, because the failure path does a runtime `as` cast. An adapter object would never match the cast, and ContinueWithOnFailed would quietly stop firing. Retyping also lines up with the public interface, since IRequestHolder.Request and the obsolete Request property in another class now expose Pelvedor.NetworkRequest. ICL's Request property has to match to stay consistent with them.

The edge case I care about most is that failure cast. After the change, any request that reaches the failure handler as something other than Pelvedor.NetworkRequest makes `o` null and skips the continuation. So I need to check that every producer of requests now builds the new type. The cache's W(request) call in YIN also takes the new type now, so NPL's W method probably has to accept it. That still needs a look, along with any other YAL users among the further files.

Tests should cover three things. A request passed through the Func factory constructor becomes Request. A failed Pelvedor.NetworkRequest with ContinueWithOnFailed set still triggers the continuation. YIN's expiry still treats an age equal to CacheTimeOut as expired, since the type change must not alter that comparison.